Villager walking speed is hard-coded as the literal 2f (or 2.0f) in every "go to" and "carry" action that the building classes build: the liquid station, the stone throwers and the bastion. If the speed is to be tuned, every one of those call sites has to be found and edited by hand, and they can easily drift apart. The wanted outcome is one shared default entity speed that all of these HOTween move actions read, so a single edit changes it everywhere. The action factory methods should also be tidied.

Each liquid action getter here builds an EntityAction or an EntityMoveAction, stores it in a local called action, and returns it. The three walking getters, GetGoToGetLiquidAction, GetGoToPrepareLiquidAction and GetGoToPourLiquidAction, pass EntityMovingType.HOTween with a speed of 2f. The stone building and the bastion repeat the same pattern, with 2f in one and 2.0f in the other, and that includes the CarryStone moves. The speed is a magic number copied across classes, not a choice made per building.

I will add a DefaultEntitySpeed value to StaticVariables in TowerDefence.Core and import that namespace in each of these files. StaticVariables already holds shared settings such as EntityTagName and guiMask, so it is the natural home for this value. I could give each building its own serialized speed field instead, but that would scatter the value across prefabs again, and nothing suggests that buildings need different speeds. The constant must equal 2 so that current gameplay stays the same. At the same time I will drop the pointless locals and return the new objects directly. The return types already expose the base type, so nothing changes for callers.

Every file that builds these moves needs the same edit: the liquid file, both stone building files, and any other HOTween move factories that I find by searching for "HOTween, 2". Node-graph movement for homes probably uses its own speed and still needs a look. A test should check that each go-to and carry action is an EntityMoveAction with HOTween movement, the expected target transform, and a speed equal to StaticVariables.DefaultEntitySpeed.